In the export command handler, local variable names do not match what they hold. `apiFolder` holds the project's working folder. `objectPath` starts as the "API" subfolder and is then reused to mean the batch.json path in the doc process's import folder. A comment has to explain the switch. Each value should get a name that says what it is, with behaviour left unchanged, so the handler is easier to read and maintain.

Right now the handler reads `account.Project.WorkingFolder` into `apiFolder`, although that value is the working folder and not the API folder. It then combines it with "API" into `objectPath` and passes that to `CreateDocProcessExportAsync`. Afterwards it overwrites `objectPath` with `Path.Combine(docProcess.ApiImportFolder, "batch.json")`, and a comment warns the reader about the reuse. One variable name covers two unrelated paths, which invites mistakes when someone edits the code later.

I'll rename the first variable to `workingFolder`. The "API" subfolder gets its own variable, `apiImportFolder`, and that is what goes to the creator. `objectPath` becomes a fresh variable declared only where the batch file path is built. With that, the warning comment can shrink to a plain note that the batch file sits in the folder the doc process chose. Every value and call stays the same, so no test should need to change. Existing tests should still show the creator getting the "API" subfolder and the batch path being built from `ApiImportFolder`.